The device tests start the main form through their own helper, which uses reflection to stop `frmMain_Load` from running more than once. That hides whether the application itself copes with Mono re-raising Load when the window is re-created (tray minimize, restore). Under that condition a second device scan finds every unit's Index already taken. The tests should start the app through the normal rig path, so they cover real startup behaviour.

Today `StartOnce` builds a `frmMain` and gets a delegate to the private `frmMain_Load` by name through `Delegate.CreateDelegate`. It attaches an extra Load handler that unsubscribes that delegate once Load has fired, then shows the form and pumps for 300 ms. The helper exists because Mono raises Load again each time `ShowInTaskbar` re-creates the window, and a repeated `getDevices` finds every unit's Index taken. The trick is brittle. It depends on a private method name and on the order in which Load handlers run. More importantly, it masks the bug in the tests instead of proving the form handles a repeated Load.

I want both device tests to call `rig.Start()` like the other tests and to drop `StartOnce` entirely. Nothing else in this file needs to change. Before relying on that, I still need to confirm that the form's load path, or `rig.Start` itself, now tolerates a second Load without rescanning devices and colliding on Index. Otherwise these tests will start failing under Mono. The existing assertions should keep holding: the three-unit test reaches "Running" and handles `AVPWR:1|APHDGSEL:355`, and the other test sees `AVIONICS_PWR == 1` with `AP4000Info.IsRunnerActive`. It would also help to add a test that minimizes to the tray and restores, then checks that the devices are still assigned.